The page-breaking draw routine keeps a list named leftPrimitives, which reads like primitives on the left side of the page rather than the ones still to be drawn. This misleads readers of the pagination logic. Rename it so the name says what it holds, with no change in behaviour.

Draw first copies every entry of _printingPrimitives into leftPrimitives. It then walks the primitives, and each one that fits is drawn and taken out of that list. The border is not taken out, so it is drawn again on every page. When a primitive does not fit, _printingPrimitives is cleared and refilled from leftPrimitives, and the method returns true so the next page starts from what is left. The word "left" means left over, but it is easy to read as a layout position. That is confusing in code that deals with bounds. I'll use remainingPrimitives. The loop variable pp, which carries those entries back, tells the reader nothing, so it becomes remaining.

The rename is purely local. The list's contents, the order of copying, the Remove calls and the return value all stay as they are. I'm doing the same kind of naming cleanup in the text and table-row primitives. The existing pagination behaviour should still hold without any new test: drawn content is dropped, the border repeats, and the undrawn remainder carries over to the next page.